The arc-splitting test for Croquage with 3 pieces and a gap of 10 checks the wrong geometry. It expects each of the 4 gaps to be a fixed fraction of the arc, as if the gap value were a ratio. The gap is a length in millimetres, so the test should expect 10 mm gaps, with the 3 pieces sharing the rest of the arc equally.

The test runs Croquage on a quarter arc with "3" pieces and "10" for the gap. It then checks 4 red gap curves and 3 chords, each of length 2·sin(π/24). The same factor is used for the volume of each 40x40x3 square tube. That value comes from a proportional split where each gap is an eighth of the arc and each piece a sixth. With unit radius, a sixth of π/2 gives a chord of 2·sin(π/24). But "10" means 10 mm, so the expectation does not follow the intended meaning of the parameter.

The radius seems to be 1 m, and the tube sizes are given in metres. So the 4 gaps take 0.04 rad of arc, and each piece spans (π/2 − 0.04)/3 rad, giving a chord of 2·sin((π/2 − 0.04)/6). I compute this once as a local and use it in both the chord check and the volume check, so the two cannot drift apart. The comment also needs rewording. The red-curve count of 4 and the chord count of 3 stay as they are. What the test should pin down is that the gap is an absolute length and the pieces share the remaining arc equally.